Several registration tests each repeat the same raw SQL insert to book a registration of patient P3 with staff S1 at location 1 "from elsewhere". The duplication is noisy and brittle if the table's columns change. Tests should book such a registration through one shared, readable setup step.

The abstract base class RegistrationTest already offers shared helpers such as exec and storePatients. Tests like J08_refreshTimeTable_paints_the_registrations, bInsertReg_refuses_a_duplicate_booked_from_elsewhere and refreshTimeTable_moves_a_changed_registration_and_clears_a_deleted_one each spell out the full INSERT INTO registration statement. Only the reg_id and the start and end times differ between them. Pat_id "P3", staff_id "S1" and location "1" are always the same. I'll add a Protected Shared helper on the base class that takes the registration ID, start and end. It wraps exec with the fixed patient, staff and location, and its summary documents that fixed booking.

I'm deliberately not making patient, staff or location parameters. Every call site uses the same values, and a narrow signature keeps the tests readable. If a test later needs another patient, it can still call exec directly. The call sites change to single-line calls with the same IDs and times. The assertions stay untouched, so those tests should behave exactly as before, which is the check that the refactor is sound.